The battle code looks up its UI box and refreshes layouts using bare numbers such as GetBoxC(9) and ToRefreshLayout(1) and (3). Nobody can tell which box or which list is meant, and a renumbering would break it silently. The intent should be readable at each call site.

After a unit's attack, following the block that destroys the target and checks the battle result, the method fetches the box with SManage_Box.GetBoxC(9). If that box exists, it calls ToRefreshLayout(1) and ToRefreshLayout(3). Reading it, I can't tell that 9 is the battle box or that 1 and 3 are the dog and cat list refreshes. SBattle_Client.RoundUpdate and the hp/maxHp setters in CBattle_Client_Unit use the same literals, so they have to change in step. Otherwise the same lookup reads two different ways.

Instead of adding a comment next to each number, I'll cast the existing enums: MiveVik_Client.EBox.CManage_Client_Box_Battle for the box, and CManage_Client_Box_Battle.ELayoutName.DogListRefresh and CatListRefresh for the layouts. That keeps the value and its meaning in one place. The null check on the box stays. Behaviour should not change only if those enum members equal 9, 1 and 3, so I need to confirm that, and a test should check that the same refreshes still fire after a kill.